When a goods search finds matches, the service hands back only the barcode text as the search result. Callers then cannot see which goods actually matched and have to look them up again. The search should also return the codes of all matched goods as a result value.

Right now, on the successful branch, the search method only puts searchResult.Barcode into the "SearchText" context value. The searchResult.Table rows, which probably hold every matched good, go unused. Anything downstream that needs the matched items has to search again or parse the text. I'll declare a new result parameter next to SearchText with the same Param attribute style, typed FieldTypeId.Unknown like "Table" and "MarkingTable", since it carries an array rather than a scalar. I'll fill it from searchResult.Table by pulling each row's "Code" as an int into an array, so the caller gets a plain list it can use directly rather than the whole table.

The cast (int)r["Code"] assumes the column exists and holds an int. I still need to check that the table schema guarantees this, because a null or long value would throw. Select/ToArray also needs System.Linq available in the file. Only the success branch sets the value, so the else-less path leaves it unset. A test should cover a multi-match search and confirm the array lists every matched code in row order, with SearchText unchanged.